The game's test classes each carry their own private helpers for two common steps. One steps frames until a condition holds. The other clicks the popup button that shows a given text. These copies differ slightly: one uses Single and another First, and one computes the centre by hand. The tests should share one implementation of each step, so that they behave the same everywhere and new tests can use them directly.

In RulesTests there is a private Press that finds the first drawn GUIRecord of Kind "Button" whose text matches, then sends a click at its Rect centre through Play.Run. RunTests and TutorialTests each have their own Until loop, which runs "frames 1" up to max times (3000 by default) and then asserts done(). RunTests also has PopupButton, which uses Single, and Click, which works out the centre from x, y, width and height. ChallengeRunTests has RunToWin, which tracks applause but never asserts that it finished. ScrollerBallTests finds the button inline. The obvious home for all of this is the static Play class that every test already calls, so I'll add Until and Press there.

Press keeps First rather than Single. That is more lenient when a label is drawn twice, which seems acceptable. Rect.center should give the same point as the manual computation. Replacing RunToWin with Until adds a failure when the limit runs out, which is stricter than before. The applause check can move into the condition lambda, since that lambda runs each time a frame is stepped and is checked once more at the end. In RulesTests the change is only to call Play.Press. The existing assertions that popups close and callbacks fire should still pin down the behaviour.